When a scale breaks, the loot it carries (for example Charge from `--loot Scales:Charge`) should drop where the scale stood, and the avatar should collect it on its next move through the gap. Today no test covers this, so it could regress without anyone noticing. We want coverage of a break followed by a pickup.

The nearby loot test runs a single Slash with a Potion loot and checks that the avatar's one consumable is a HealthPotion. Nothing yet covers loot on a scale that breaks rather than a core, and nothing covers the item being picked up later by a move that passes over the broken scale's spot. I want a test that runs two slashes with the scales loaded with Charge. The first slash should break the scale at -1,0. The second slash goes through the gap toward the core and should pick up what dropped.

I pin down two things. The log line "Scale -1,0: health 1 -> 0" shows the break happened. The avatar's charge amount must equal 5, which shows the drop was collected and did not simply vanish. The run gets maxSeconds 8, more than the potion test's 6, because there are two swings. Checking the log line matters because a charge value alone could come from another source. Some other tests on mote drops and field effects change alongside this one, but this file only needs the new Fact.